Game-server refusals are currently caught as ordinary TCP transport failures, because the refusal exception derives from the TCP exception and is tagged with a special type value. Callers that handle transport failures generically swallow game refusals by mistake. Refusals should be a separate kind of error that generic TCP handlers no longer catch. TCP exception messages should also say which failure type occurred.

Right now GameTcpException<TStatus> inherits from TcpException and passes ETcpExceptionType.GameStatus to the base constructor. So any catch of TcpException also catches game refusals, and the enum mixes transport faults with a game-level outcome. I want GameTcpException to derive directly from Exception and keep only its Status. That leaves GameStatus with no use, so I drop it from the enum. I could keep the inheritance and have callers filter on Type, but every handler would have to remember that filter. Cutting the hierarchy makes the compiler and the catch order do the work.

Once the enum holds only RequestIsNull and ResponseIsNull, the Type property adds little. I fold the type into the message as "{type}: {message}" so logs still show it, and I remove the property. Other code that reads .Type or catches TcpException expecting refusals probably needs updating and still needs a look. Tests should check that a GameTcpException is not a TcpException, that its Status round-trips, and that a TcpException message starts with the type name.